Exporting a temporary class (one read back from a DBF) to Excel runs into sheet-name limits. A temporary class has a 36-character name, but Excel accepts sheet names of at most 31 characters. The export should succeed and produce a usable workbook. Chinese cell text should survive the round trip.

A temporary class from bridadorGetTempOclsFromDbf carries a 36-character ClsName, and the existing test already round-trips owners data through a shapefile and back. bridadorClsExportToExcel probably uses ClsName directly as the worksheet name. That is fine for ordinary class names but too long for Excel's 31-character cap, so the output is either rejected or unreadable. Truncating to the first 31 characters seems the natural fix rather than inventing a different name, because it keeps the sheet traceable to the class. I still need to confirm how the exporter actually names sheets and whether it writes SpreadsheetML.

The test should extend the existing DBF round trip rather than build a new fixture. It exports fromDbf to owners.xls and asserts the call returns true. It loads the file as XML in the urn:schemas-microsoft-com:office:spreadsheet namespace and checks that the first Worksheet's Name equals ClsName.Substring(0, 31). It also checks that some Data cell's value equals 张三, so non-ASCII text is pinned along with the name.